When creating a software key container is cancelled at the password prompt, a partial file or registry key can be left behind. It then shows up when containers are enumerated and blocks a retry under the same name. A cancelled creation should leave no trace.

The only change is a test, so my job is to describe the behaviour it must pin down. A software store can hold containers as a .p12 file in a directory or under a registry path in HKEY_CURRENT_USER. When CreateContainer asks for a password and the PasswordAuthentication callback throws OperationCanceledException, the exception should reach the caller. The storage for that container probably gets set up before the password is known, and nothing may clean it up on that path. Whether the store's create path really rolls back still needs a look.

The test runs both kinds of container, a file path in a fresh temp directory and a registry name with a random GUID, so the runs cannot collide. For each it checks three things. CreateContainer throws OperationCanceledException. EnumerateContainers for that scope is empty afterwards. A second creation under the same name with a real password succeeds. Then it deletes the container and the temp directory. The retry is the key check, since a leftover would make it fail.